The online lobby test only checks a single remote room appearing and being joined. Nobody checks that the room list stays correct when a second room opens and then closes. If the lobby's updates name only the changed room, the list could drop or keep the wrong entries. The test should cover this.

Right now the test clicks OnlineButton and creates one remote room, "Sala" with two players. It waits for the dropdown to reach two options, selects index 1 and joins. It never exercises a room-list update that mentions only some rooms. A lobby that rebuilds its list from each update, or treats each update as the full list, would drop "Sala" when "Otra" arrives and would still pass. A lobby that keeps closed rooms would still pass too, because it never has to prune a removed entry.

I'll add a second remote room with one player and assert there are three options, checking the exact order and the "[n/4] name" format. Then I close that room through RemovePlayer on its only player and assert the list shrinks back to two with "Sala" still at index 1. That lets the existing join step go on unchanged. The other lobby variant needs the same check using its own "name [n/4 Jugadores]" format and its 5f wait.